When HMap hides an attribute through its own display switch (for example HOEHE_Visible), the block wrapper reads it back as an invisible attribute. That mixes a temporary display choice with the attribute's own mode from its definition, so it can be carried on as permanently invisible. The two should be kept apart.

In the constructor, pAttVisible is set to AttRef.Visible AndAlso Not AttRef.Invisible. Those are two different things. Invisible is the attribute's mode, which comes from its definition. Visible is the flag HMap itself switches, for instance HOEHE_Visible. With both folded into one field, an attribute HMap has only switched off looks the same as one defined invisible. Code that reads pAttVisible then probably treats a hidden HOEHE as invisible by definition and keeps it hidden.

I will have pAttVisible hold only Not AttRef.Invisible, the mode. A new field, pAttShown, keeps the combined value. The Friend AttVisible property should return pAttShown, so its callers still see whether the attribute is actually shown. I still need to check every other reader of pAttVisible to make sure each one wants the mode and not the shown state. A test should pin down three cases: an attribute hidden only through Visible keeps its visible mode, one defined invisible stays invisible, and AttVisible reports false in both cases.